The water-and-electricity tool has no real test coverage. The only test in its test class builds a small two-room plan and prints walls, rooms and door holes, without checking anything. Routing changes can therefore break wiring and piping without any test failing. The tests should exercise the tool the way the editor uses it, on a plan with two side-by-side rooms joined by a door hole. They should check five things: where wires and pipes actually run, how the door hole is crossed, how lamps are wired to switches, how cold and hot water reach a basin, and how dragging a wire or deleting a fitting is handled.

Today the class has one fact, Probe. It creates a plan and draws a six-point ring from (0,0) to (6,4) with a middle wall at x = 3. It calls Generate and adds a doorway named "door1" at (3,2). Then it writes every wall, room, doorway and hydropower wall to the test output. It never runs the routing itself. Nothing about a pipe or wire route is asserted, so it only helped to look at the data by eye.

I want to turn the probe into behaviour tests. The plan setup moves into the constructor so that every test gets the same two 3 m by 4 m rooms. Because the collection shares one running program, the door gets a GUID-based id rather than the fixed "door1", so holes from other plans cannot be mistaken for it. The rooms are told apart by their vertices: the west room is the one whose vertices all lie below x = 3.01. The output helper goes away.

The routing should run the way WaterAndElectricityController runs the "standard" layout: Init, then IsRegularForWaterAndElectric returning an empty string, then LoadWiresForStandradFixed, and optionally ConnectWaterModelsByPipe. WireItem expects each pipe piece to carry a renderer under "WL/WL 1/WL 2" or "LS". So after Init I build small objects of that shape and set them on the tool's non-public Pipe_* fields by reflection, instead of reaching into the tool some other way. Fittings go in as plan goods through AddDecorateItem, each with a unique id, as the editor adds them.

To assert on a route, I collect the fitting's straight WireItems, ignoring zero-length ones, and chain them end to end into one polyline. Wires leaving a box are spread over its top, so the chain starts at the piece end nearest the expected start, which must be within 0.15 m of it. Every piece must then be used, or the line is broken.

Each test pins down one behaviour:
- **Socket in the box room:** the wire goes up to the ceiling, has three ceiling bends each 0.45 m off the wall, and runs axis-aligned.
- **Socket in the other room:** each room's face has its own hole pointing at the other room, and the line crosses between them at one height and depth.
- **Lamps:** each lamp's wire goes straight up from the switch position to the ceiling and over to the lamp.
- **Basin:** cold water runs at floor level on the wall faces. Hot water runs at 0.1 m, HotPipeDistanceToWall off the walls. The heater's outlet gets no line of its own.

The drag case needs care. Pieces from earlier layouts are destroyed at the end of the frame, so I run a frame first. Selection goes through Camera.main, so I disable the existing cameras and add a top-down orthographic one tagged MainCamera. I restore everything in a finally block. I then drag in two steps, 0.2 m and then 0.4 m. The checks are that the second socket's wire stays attached at the new end and keeps its length, and that IsChangedWire and ModelVectors record both sockets.

Finally, after DeleteDecorateItem and a fresh Standard run, the deleted socket must have no wires, while the first socket still reaches its top. The lamp test has to clear its switch lines afterwards so that they do not leak into later tests.